The cell painting code in our data grid column style and the group row drawing in the forms code use meaningless local names such as brush, brush2 and bounds1. A reader has to trace each assignment to tell which brush fills the background, which draws the text, and which rectangle the text goes into. Please give these locals names that state their role, keeping painting behaviour exactly as it is, so the drawing code is easier to read and review.

In the column style, the overload that fetches brushes reads the public BackBrush and ForeBrush fields by reflection into locals called brush and brush2, then passes them to Paint positionally. Paint's own parameters are already named backBrush and foreBrush, so the generic names hide a mapping the callee spells out. Further down, Paint computes an inset rectangle named bounds1 from bounds, xMarginLeft, xMarginRight and yMargin, and DrawString uses it. Calling it textBounds says what it is for and keeps it apart from the cell bounds that FillRectangle uses.

I'm only renaming these locals. I'm not reordering arguments or touching the reflection lookup, the margin arithmetic or the frame drawing, because mixing a behaviour change into a naming pass makes both harder to review. The reflection call keeps passing fiField as its target. If that needs attention, it is a separate change. The new names are chosen so they don't collide with anything in scope. The Paint overload that receives the brushes already uses the same names as its parameters, but that is a different method. The reflection overload has no parameters with these names.

The group row drawing has the same brush/brush2 pair, taken from the appearance's back and fore brushes, so I'm renaming those to backBrush and foreBrush as well. The FillRectangle call that clears the row then uses backBrush. I should check the rest of that method for any later uses of brush2. Since nothing observable changes, there is nothing new to test. The project only needs to compile, and existing grid rendering should look the same.